The tip-related scripts are hard to follow because of their names. In the building icon, the field holding the current tip index is called iID, which says nothing about what it holds. The separate tip icon uses a bare i for the same idea. Its setup method is misspelled as "Inot", and the tip prefab's periodic routine is called "Attack" even though it only shows a tip. I'd like these renamed so they describe what they do and read the same way across scripts. Gameplay, saved tip progress and the rewards shown must not change.

Right now BuildingIcon keeps the current tip in a private int called iID. TIPS_TEXT reads it from PlayerPrefs under the key "TextID". If the value is below 34 it increments it, and if it equals 34 it resets it to 1. It then writes the value back and shows tipslist[iID].Content. The prize setup switches on iID for the cases it handles (2, 5, 9, 19 and others), and the Xmultiple calculations index tipslist[iID].TIPSValue. OnPrize switches on iID again. TIPSIcon has the same TIPS_TEXT logic built around a field named i. So one concept, "which tip is active", has two meaningless names in two classes, and that is what makes this code hard to read.

I'm going to call it tipId in both classes. The name says what the value is, and it matches the PlayerPrefs key it mirrors. Since the two TIPS_TEXT methods are nearly identical, sharing one name makes that obvious to the next reader. I considered pulling the shared logic into one helper. That is a behavioural refactor, though, and it would touch the cycle boundaries. This task is only about naming, so I'm keeping the edit to a pure rename and leaving the structure alone.

The rename in BuildingIcon has to be complete: the field declaration, the debug log, both switches, every Xmultiple expression across the Ran_Type branches, and TIPS_TEXT. Missing even one reference fails compilation, so the compiler catches that. The PlayerPrefs key "TextID" must stay exactly as it is. Changing it would reset every player's tip position, and I want saved progress to keep working. The bounds also stay untouched: the less-than-34 check, the equals-34 wrap to 1, and the switch case numbers.

Unity serialization is a possible concern. iID and i are private and have no serialize attribute, so I expect Unity doesn't store them and renaming them shouldn't drop any scene or prefab data. The public fields next to them, such as Text_TIPS, tipslist and Image_Prize, keep their names, so inspector references stay intact.

The other renames carry more risk. TIPSIcon.Inot becomes Init, and TIPS_Prefab.Attack becomes ShowTip. Both are public, so any caller elsewhere in the project has to be updated, and the compiler will flag direct calls. What it won't flag are string-based bindings: a UnityEvent wired in the inspector, SendMessage, or Invoke with the old name. Those fail silently at runtime. Before finishing I still need to search the scenes, prefabs and code for "Inot" and "Attack". I also need to check that the attackTimer loop in TIPS_Prefab now calls ShowTip.

For verification, a test should confirm that behaviour is identical, not just that the code compiles. Starting from a stored "TextID" of 33, a call to TIPS_TEXT should show tip 34 and store 34. The next call should wrap to 1 and store 1. After opening a prize for a given tip, the multiplier text and sprite chosen for cases like 9 and 19 should be the same as before, and OnPrize should take the same branch for the same tip. In the scene, creating a tip icon for a building should still run the renamed Init, and the prefab's timer should still pop a tip when it reaches zero.